When a converted script references exactly one capture index, such as "$2", the converter always rewrites it as match[0], whatever its digit. That points at the wrong group and gives wrong results. A lone index should keep its own number, so "$2" becomes match[2], the same as it already does when several indexes appear.

Right now the multi-index branch loops over the matches and rewrites each one as match[{Idx}] using its own "Idx" group. The single-occurrence branch, though, replaces the first arrayIndexersRegex match in lineTrueValueReplace with a hard-coded "match[0]", so its digit is lost. The nearby comments even describe this as intended. That inconsistency is the whole bug: a script with one "$2" reads group 0 instead of group 2.

The smallest fix is to take the "Idx" group from that same match in the else branch and format it the same way the loop does. I'll also update both comments so they no longer say a lone index collapses to 0. I could drop the special case and always use the loop, but keeping the branch limits the change to this one behaviour. A test should check that a lone "$2" becomes match[2], that a lone "$0" stays match[0], and that multi-index lines still convert as they do now.